When bills are synchronised by metadata, every bill is created under organisation 1, no matter which organisation the source header row names. Checkbox fields also come out checked when the source cell is empty or holds a false bit. Saved bills should belong to their own main organisation, and checkboxes should match the source value.

Right now the model creates the new bill and then calls UpdateOrgField with FOrgId set to the constant 1 before any mapped field is applied. Every saved bill therefore starts out under organisation 1, even when the source's main org column points somewhere else. The fix is to find the main org field in BillBusinessInfo, an OrgField for which IsMainOrgField holds, and read its column from the current header row, synObj.RootSyncEntity.MainTable.Rows[synObj.CurIndex]. If no such field exists, I pass null and do not guess a default. I still set the org first, because later mappings probably depend on it. Mapping the field later through MapProperty would come too late.

The checkbox branch reads the cell with "as string". A DBNull or a boolean becomes null that way, and anything other than "0" is treated as checked. I switch to Convert.ToString so the value is normalised. "0", an empty string (which is what DBNull becomes) and "False" in any letter case clear the box, and every other value sets it. A test should sync orders with a non-default use org and a closed flag set on only one row. It should then assert that the sale org column carries that org, and that the closed column is 1 for that row and 0 for the row whose source cell is null.